Two problems in the game view once a game has ended. The shots for home and away count only one kind of event, so they come out too low next to the real shot totals. The overtime tab also appears for every game, even ones that never went to overtime. Both should show correctly.

When GameEnded is set, Game.ShotHome and Game.ShotAway are worked out from Events by counting entries where x[0] equals "0" and x[3] matches the team's ID. Type "1" events are left out of that count. I'm reading type "1" as goals, though I still need to check how event types are encoded elsewhere in the file. Since a goal is also a shot, the totals come out low. I'll widen both predicates to accept "0" or "1" and keep the team match on x[3] as it is. Anything else that depends on these totals, such as any save figures, is worth a look. A test with a finished game holding a mix of type-0 and type-1 events for each team should show that both types are counted and that events of other types are not.

For the overtime tab, the line that sets OtTab.Visibility from ot is followed by a second line that forces it to Visible. That looks like a debugging leftover. Deleting the second line lets ot decide again, so games without overtime hide the tab.